The room-status and game-state handling in GameSceneManager compares against bare integers: 0 for a successful room result, 11 and 12 for SNG outcomes, and 9 for a game state that gets ignored. Nobody can tell what these numbers mean without looking up the server protocol. Those checks should read as the named status and state values they stand for, with no change in behaviour.

Right now the room-status handler casts roomStatus["result"] to an int and branches on literals. 0 means success. 11 sets RoomData.sngRank from "nplace", and 12 records the SNG bonus chips as the win amount. Later, a gstate of 9 returns early. The comments only say that state 9 is ignored, not what it is. RoomData probably already has result constants for these codes (R_SUCCESS, R_SNG_IS_FULL, R_SNG_CHIP_TOO_LOW), and GameState has GS_CLEAR, so I'll compare against those. I'll cast the enum to int, because gstate is parsed as an int.

Before swapping each literal I need to confirm that R_SUCCESS really is 0, that R_SNG_IS_FULL and R_SNG_CHIP_TOO_LOW are 11 and 12, and that GS_CLEAR is 9. Otherwise the behaviour changes without anyone noticing. The range check `>= 10 && <= 13` is a range, not a single code, so I'll leave it as it is. The same cleanup is going on in other places, such as the OSpanels indices and the default task id, so this fits that effort. A test should feed results 0, 11 and 12 and gstate 9, and check that the same branches run as before.